The build controllers in the web layer send all build-level operations through the configuration service. That covers fetching a build's issues, adding, updating and deleting build comments, stopping a build, deleting a build, and stopping all builds for a configuration. These are operations on builds, not on configurations. Routing them through the configuration contract blurs which service owns what and keeps the configuration service bloated. The web controllers should reach these operations through the build-focused service instead. The pages and JSON responses should keep behaving as they do today.

In this controller, every build action calls `With<IConfigurationService>`. The issues tab calls `GetIssuesForBuild` there and passes the issues with the build summary into `BuildSectionModel`. The comment endpoints call `AddBuildComment`, `UpdateBuildComment` and `DeleteBuildComment`. Stop calls `Stop`, delete calls `DeleteBuild` and gets back a tuple of configuration and deleted flag, and the stop-all action calls `StopAllBuildsForConfiguration`. The build summary itself already comes from `IBuildUIService`. That mix shows the configuration contract has been serving as a catch-all for build work.

These operations now live on the build service contract. Related controllers are moving the same way: requeue, tagging and pinning go to `IBuildService`, and unit-test shelving goes to `IUnitTestService`. So here I swap the generic argument to `IBuildService` at each call site and keep the lambdas as they are. That way the controller leans on the build service's method names and argument order matching the old ones for these calls. That is true for `PinBuild` elsewhere, while one `TagBuild` call gained a third argument. For these specific methods I need to check on the interface that the signatures are unchanged. Requeue and `GetVariablesForBuild` show the signatures can shift, since requeue gained a host address and the variables call swapped its arguments.

I considered a second option. The controller could keep `IConfigurationService` and have that service forward the calls internally. That would leave the dependency in place, so the controller would go on advertising the wrong owner. A direct switch is clearer. Nothing in this file needs a configuration-only method inside these lambdas. So there is no nested `With<IConfigurationService>` here, unlike the edit-requeue code that still fetches the configuration by id. The delete action still reads `result.configuration?.Project?.Slug` to build the redirect. The build service's `DeleteBuild` must therefore return the same tuple shape. The paged DTO using directive looks unused once this is done, so I drop it.

A test should show that each endpoint resolves `IBuildService` and returns the same JSON as before. That covers the success flag plus the rendered issues partial, the comment DTO, the delete redirect URL built from project slug and configuration name, and the count of stopped builds. A failure inside the service should still land in the existing catch blocks. A configuration-service stub that is never called would confirm the old dependency is gone.